The networking wrappers and example scripts use vague or inconsistent local names, such as a loop variable `d` in the room player copy, `tempList` for message recipients, snake_case `player2_data`, and redundant `onsuc`/`onfail` aliases in login. These make the code harder to read. Rename them to clear, conventional names without changing behaviour.

In ServerRoom's GetPlayers callback, the loop walks rpc.Players, which holds uint keys mapped to string dictionaries. It copies each entry into a fresh Hashtable keyed by the same uint, so callers can edit their copy without touching the RPC data. The loop variable is named `d`, which hides that each entry is a player. I rename it to `player`. The key type, the boxed uint keys and the per-player Hashtable copy stay exactly as they are. The example's lookup with `2u` relies on those keys, so they must not change.

The same cleanup applies elsewhere. I rename `tempList` to `recipients` and `player2_data` to `player2Data` in the example. In ServerLogin, I drop the `onsuc`/`onfail` copies because the lambdas can capture the `onSuccess`/`onFail` parameters directly. All of these are pure renames, so a test only needs to confirm that GetPlayers still returns uint-keyed copies and that the login callbacks still fire.